The Answers bridge's three event-sending methods, SendEventDirect, SendEventInline and SendEventDirectAlt, take the old event-instance wrapper and pass its Java object along. Other code now hands these methods the AnswersBridge2 type. The methods should accept that type and forward its Java handle, so that event logging still reaches the Java side and the project builds.

Today each of the three methods takes an AnswersEventInstance and calls answersInstance.Call with the method name and eventInstance.JavaObject. The doc comments say the Java method named by methodName must take the event's Java type as its only argument. Callers are moving to AnswersBridge2, which exposes its Java object as JavaAnswers. The old parameter type no longer matches what callers pass.

I could add overloads for AnswersBridge2 and keep the old signatures, but the three methods are already copies of one another. Tripling them again would add duplication with nothing gained. So I change the parameter type and the property read in all three, and leave the call shape alone. Each callsite still needs a look to confirm it passes AnswersBridge2. I also need to confirm that JavaAnswers holds the object type the named Java method expects, since the comment makes the match the caller's job. A test should check that each method forwards methodName and the JavaAnswers object, unchanged, to answersInstance.Call.